Two classes each carry their own private helper for running a parameterised query on a fresh connection and returning a DataTable: the handler, and the parameter-management class. The two copies can drift apart, and any fix has to be made twice. There should be a single shared implementation that both the handler and the parameter-management code use, with query results unchanged for every existing caller.

Right now the Handler class has a private GetDataTable that opens a new connection from its own DatabaseObject, binds name/value pairs as parameters and loads the reader into a DataTable. clsManageParameters has a near copy that does the same work against CentralHandler.DatabaseObject. It loops over the pairs with Step 2, uses DBNull.Value for Nothing, and disposes the connection in a Finally block. The only real difference is which connector object supplies the connection. So I will keep one copy in Handler, make it Public Shared, and pass the connector in as the first argument. Its type stays Object and GetNewConnection is called late-bound, as the existing code already does. That way I need no new interface or reference. I prefer this to making clsManageParameters reach into Handler's private instance method, because a shared method doesn't need a Handler instance, only a connector.

Inside Handler, the message lookup now passes DatabaseObject explicitly. In clsManageParameters, the private GetDataTable and the System.Data.Common import, which only it used, go away. The parameter query, the field-count probe on [Param] and the reference-table lookup all call CentralHandlerLibrary.Handler.GetDataTable with CentralHandler.DatabaseObject. Existing callers pass an Object array, which still binds to the ParamArray, and an empty array gives no parameters. A test should check three things: name/value pairs bind correctly, a Nothing value becomes DBNull, and the connection is disposed even when the query throws.